Every dark creature projectile creates a fresh runtime material each time its color is applied, and that happens at least twice per projectile. None of these materials is ever freed, so each shot leaks materials that pile up over a long session. The materials a projectile creates should go away when the projectile is destroyed.

Right now ApplyVisualColor in DarkCreatureProjectile calls CreateRuntimeMaterial on every call and assigns the result to the child renderers. The existing comment notes that this runs once in Awake and again in Configure. Nothing keeps a reference to these materials, and nothing destroys them. The first one is orphaned as soon as Configure recolors the projectile, and the second outlives the projectile, whose lifetime ends on its own through destroyTime. Unity doesn't collect runtime materials with their GameObject, so they have to be destroyed explicitly.

I'll keep the current material in a field. Before creating a new one, I'll destroy the material it replaces, and an OnDestroy will destroy whatever is left. Caching a single material and only changing its color would also work. Tracking and destroying matches the pattern I'm using for LootOrb and DarkCreature in the same pass, so I'll do the same here. The null check in ApplyVisualColor covers the first call, in Awake, when no material has been made yet. A combat test should read the projectile renderer's sharedMaterial while the projectile is in flight, then assert that the reference is null once the projectile has hit and gone.